The generated Material styles do not line up with the control types they style. Their Background setters name FrameworkElement's background property, but every styled type here is a Control, and Control is where Background is declared. The template setters call a ControlTemplate constructor directly, where other generated code goes through the usual markup helper. The card style also points at CardContentControl under the wrong namespace. Styles such as the divider, navigation bar presenter, command bar, tab bar and card should build against the real types and apply their background and template like any other XAML style.

Today the generated resource dictionaries build each Style in code. Three template setters in this file create the template with a direct `new ControlTemplate(__ResourceOwner_1, builder)`, each with its own builder delegate: the divider's, the NavigationBarPresenter's, and the one next to the CommandBarExtensions.MainCommandProperty setter. A background setter in the same file targets `FrameworkElement.BackgroundProperty`. It registers "CommandBarBackground" through ApplyThemeResourceUpdateValues and then resolves the same key for its first value. The tab bar, card and other Material styles use the same FrameworkElement pattern for Background.

Background is a Control property, not a FrameworkElement one. A setter naming the FrameworkElement property therefore names something that is not on the target types. At best it builds on one platform's API surface and not on another. At worst the value lands on a different property from the one the control template binds to. The direct ControlTemplate constructor is a similar problem. It takes an owner plus a builder, which is probably not the public shape, so generated code that calls it ties itself to internals. The card style in another file also has to move to `FenlaNo.UI.CardContentControl`, for its TargetType and for ElevationProperty.

My fix is to retarget every Background setter to `Control.BackgroundProperty`. Each template setter will get its value from `Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)`, passing the same owner and builder delegate. I am not switching to a Border or Panel background property, because the styled types are controls. A parameterless ControlTemplate with the builder set afterwards would probably lose the owner reference that keeps the resource context alive, so the helper is the better route. It keeps both arguments, and the comments about building the visual tree only when the template is used stay accurate.

The theme pairing needs care. The key given to ApplyThemeResourceUpdateValues and the key given to ResolveResourceStatic must still match after the property changes, or theme switches would update a different value from the one first applied. Only the property changes here; both key strings stay as they are. The ResolveResourceStatic lookup is typed as object, so a brush that does not fit Control.Background would fail only when the style is applied, not at build time.

Other style files need the same retargeting. That covers the tab bar styles, both the plain and coloured ones and their item styles, the card style, and the remaining Material dictionaries, so that no FrameworkElement.BackgroundProperty setter is left. Any other place that constructs ControlTemplate with an owner and builder directly should also move to the helper. I still need to check whether Control.BackgroundProperty exists on every target the project builds for.

A test should apply each affected style to an instance of its TargetType. It should check that Control.Background takes the resolved brush and that the template produces its visual tree on first use. Switching theme should update the "CommandBarBackground"-backed background and the tab bar item backgrounds. The card style should check that MinHeight, MaxWidth and elevation apply to `FenlaNo.UI.CardContentControl`.